The source-disposition wizard pages for Linux projects still call the path-mapper methods under their old names: IsLinuxFolderShared, TestManualMounting and IsWindowsFolderShared. The path-mapper API has since moved to names that say what the calls do, so these call sites need to follow. The goal is for the wizard to keep validating Unix shares, Windows shares and manually entered local/remote path pairs exactly as it does today, and to build against the current API. Behaviour, validation modes and error reporting should not change.

This file validates the folder setup in three places. For a Linux folder it asks the path mapper whether the folder is shared, passing verificationDir by ref. The call may rewrite that value, and the finally block saves whatever it ends up holding. On failure the mount point is cleared. For manual mode, when the mode is ValidateAndThrow, it tests the pair _VerifiedLocalDirectory/_VerifiedRemoteDirectory and prints a note about connecting the paths yourself if the test fails. For a Windows folder it asks a similar sharing question and sets verificationDir to null on failure. All three calls go through HostHelpers.AppServices.HostConnectionFactory.PathMapper under names that describe a query, not what the call does.

The path mapper is being renamed across the wizard. The sibling pages are moving to EnsureWindowsMapping, WSLPathToWindows and WindowsPathToWSL. So I map IsLinuxFolderShared to ValidateUnixShare, TestManualMounting to TestMapping, and IsWindowsFolderShared to ValidateWindowsShare. The arguments stay the same, including the ref verificationDir, the bool from mode == FolderValidationMode.ValidateAndThrow, the out SharedUnixFolder/SharedWindowsFolder, and evb.OnOutput. I considered keeping wrappers under the old names instead, but a clean rename matches what the other pages are doing and avoids two names for one operation. The comments about verificationDir being rewritten and cleared still hold and can stay as they are.

I should check that the new methods keep the same parameter order and ref/out semantics, especially that the ref directory is still written on both success and failure, because the finally block depends on it. Other callers of the old names elsewhere in the project probably need the same update. A test should pin down three things: silent-scan mode still skips the manual mapping test, a failed share validation leaves LocalMountPoint null, and ValidateAndThrow still surfaces the manual-mode note.